The level browser code reads badly because its local names often don't match what they hold. In the editor-level loader, the array of editor levels is called officialLevels and its length officialCount, which looks like a copy-paste leftover and makes anyone reading it think official levels are being paged. The per-page tile count is called container, which sounds like a UI object, not a number. Please rename these locals so each name says what it holds, with no change in behaviour. It matters because this paging code is easy to break when the names mislead.

The controller has three loaders that share one paging pattern: official levels, editor levels and community levels. Each computes the number of tiles per page as m_iCountX*m_iCountY and takes start as page times that, and the local ones take end as start plus that. The local versions clamp end to the number of levels they have, then call elementLoaded for each index in the range. The community loader passes start and the count to MapRequests.GetTracksFiltered or GetTracksOrdered. Every loader stores the per-page count in a local named container.

The editor loader is the real problem. It fetches LevelDataManager.GetLevelData(ELevelLocation.EDITOR), but stores the result in officialLevels. It filters by EditFilter on EditFlag, friends and authorship, then counts with officialCount. Nothing is wrong at runtime, but a reader skimming the method sees "official" everywhere. Someone fixing the official loader later could easily edit this method by mistake, or assume the edit filter applies to official levels. I'll rename the array to editorLevels and the count to editorCount, including in the null checks, the clamp on end, the maxPages calculation and the elementLoaded loop.

For the page size, container reads like a reference to a UILevelContainer. That class exists, so the confusion is real. containerCount says it is a count of containers per page. I'll use the same name in all three loaders so the shared pattern still looks shared. I did think about pulling the per-page count into a property or helper, since the same expression repeats. But that is a structural change to a method set I'm otherwise only renaming, and a rename-only pass is easier to review and has no behavioural risk. I'll keep it to names.

Edge cases are only about getting the rename complete. Every use of officialLevels in loadEditorLevels must become editorLevels. That includes the reassignment inside the EditFilter branch, where the array is replaced by the filtered ToArray() result, and the null check before the loop. If one is missed, the compiler rejects it, which is a useful guard. The official loader legitimately uses official names, so I must not touch those. In the community loader, containerCount has to reach both server calls, because it is the page size sent to the server.

The same unclear-naming problem shows up in nearby UI classes, so I'll fix them in the same sweep for consistency. In UIBtnLoadNextOfficial, lvlDatas becomes officialLevels and selectNextData becomes nextData. In UILevelContainer, the snake_case official_or_editor becomes officialOrEditor to match the camelCase used elsewhere. None of these change logic.

No new tests are strictly needed, since nothing should change behaviour. If there is coverage for paging, it should still pin down a few things. Page 0 with fewer levels than one page shows exactly those levels. A later page clamps end to editorCount. The EditFilter path still filters editor levels by EditFlag, FollowedBy and authorship. The community request still passes start and the page size unchanged. A quick manual check of paging in the editor tab would confirm the same.